The payroll data layer and its tests still work around quirks in the database schema that should no longer exist. The fixed-earning salary rate query renames the employee id column to fit the object conversion. The TDS test setup retypes the exemption category columns before it inserts text into them. Both should rely on the schema as it is declared. Loading an employee's fixed-earning rates for a month must still fill EmployeeId, and the exemption test must still insert its text categories.

The query that loads an employee's theoretical fixed-earning rates for one SalaryMonthYear joins the rate table to Employees, Categories, Companies, Departments and PRoll_SalaryHeads. It selects the rate table's EmployeeId as "AS EmployeeId". The comment says the rate table declares the column as employeeid, so the alias exists to give the name that the conversion matches against the EmployeeId property. In the test setup, two ALTER TABLE statements retype ExemptionCategory and ExcelExemptionCategory on PRoll_TDSExemption to text, because the comment says the base schema types them Number.

Both are compensations for the schema, not part of the logic. I want the schema to be the single source of truth, so I am dropping the alias and its comment and selecting the qualified column directly. I am also removing the ALTER statements so the insert writes its text categories straight into the columns. Keeping the alias would not break anything, but its comment would then describe a schema that no longer matches. The real dependency is that the base schema declares the column as EmployeeId and the two categories as text. I still need to check the schema definition, and any existing databases, to confirm both.

The risk is the conversion. If the conversion matches names case-sensitively, which the old comment suggests, then a database that still declares employeeid in lowercase would silently leave EmployeeId empty. A test should load fixed-earning rates for a known employee and month and assert that EmployeeId and the joined fields are filled. The TDS test should pass unchanged without the retyping, which proves the schema accepts the text category values.